The two world test classes carry numbered names, WorldTests1 and WorldTests2. The names do not say what each class covers. That makes a failing test harder to place and new tests harder to file. Each class should be named for its subject, and the comments should not depend on an outside issue number.

WorldTests1 holds the player-facing jobs J7-J22 and the rules behind them. Its header comment lists crafting, reloading, ranged damage, consumables, restricted slots, a full inventory and save/load. WorldTests2 covers J23-J36: enemy damage types, collision damage, PlayerSpawner, the day and night cycle and CalcTemperature. The numeric suffix tells a reader nothing, so I am renaming the first class to PlayerTests and the second to WorldTests. I am keeping the classes split rather than merging them, because each already has its own subject and its own helpers. WorldTests2 defines Player and Stats as properties, and those may clash with the helpers the first class calls as methods.

One assertion comment in the first class cites "issue 7". I am rewording it to say the behaviour directly: no loss of -100 is counted in the first frame. The assertion itself stays the same. I still need to check that nothing else refers to the old class names, such as test filters or run scripts. No new test is needed, since only names and comments change.